The project no longer builds against the current SYTAREX UI library. The library's `CaptionAlignments` enum now uses PascalCase member names, so the designer code for the calibration block form fails to compile. That form sets `CaptionAlignment` on its spin sliders for X, Y, length, width and depth. Other consumers of the library have similar breakages. In one of them, angle values no longer expose cosine and sine directly, which breaks a PA solver. The form should compile and behave exactly as before, with captions still right-aligned.

The designer-generated `InitializeComponent` for the `ZennoRia.CalBlock` form sets up five spin sliders: `valX`, `valLength`, `valWidth`, `valDepth` and `valY`. Each one sets `CaptionAlignment` to `SYTAREX.UI.CaptionAlignments.RIGHT` and `CaptionWidth` to 100. It also sets `DisplayMode` to `SpinSliderDisplayModes.Normal`, and that member is already PascalCase. The build breaks because the `CaptionAlignments` enum now spells its members in PascalCase. This looks like the same library update that changed the PA code. There, `res.Cos` and `res.Sin` give way to `MathUtils.Angles.Cos(res)` and `MathUtils.Angles.Sin(res)`, which suggests the angle type lost those members. So this is an API rename that I need to follow, not a behaviour change in the form.

The fix is to point each assignment at `CaptionAlignments.Right`. A few alternatives are possible. I could cast an integer to the enum, pin an older library version, or add a local alias. All of them fight the library and make the designer file harder to round-trip through the Visual Studio designer. The designer serialises enum members by name, so the plain renamed member is what it would produce on its own. That keeps the file editable in the designer. I'm assuming `Right` keeps the same meaning and numeric value as the old `RIGHT`. I'd glance at the library's enum to confirm nothing was reordered. If the values had shifted, any serialised settings elsewhere could quietly change meaning, but this form sets the property in code by name, so it is unaffected either way.

The edge cases are mostly about completeness. The library rename almost certainly affects every other form that sets `CaptionAlignment` to `RIGHT`, `LEFT` or any other old member name. I should search the solution for `CaptionAlignments.` and fix every use, not only this file. Anything outside the renamed enum members, such as `Factor`, `FillVisible` and the anchors, should stay as it is. Resource files (.resx) might also hold serialised enum values by name, and they would fail at runtime rather than at compile time, so they need a look too.

Beyond this form, the PA solver needs its angle trig calls moved to the `MathUtils.Angles` helpers. There are two spots. One passes the results straight into `esgPoint`. The other casts them to `float` first, and I keep that cast so the overload resolution stays the same. Other places that read `.Cos` or `.Sin` off an angle probably exist and need the same treatment.

For testing, the first check is simply that the whole solution compiles against the new library. Beyond that, a smoke test that constructs the calibration block form should assert that each of the five sliders reports a right caption alignment. That pins down that the renamed member maps to the behaviour it had before. For the PA side, the refraction solvers should be checked with fixed inputs to confirm they produce the same angles as before the switch to the helper functions.